Decimal numbers in the robot player script are written as casts, such as (float)1.4, (float).5 and (float)1, instead of ordinary float literals. It compiles and works, but it is noisy, easy to misread (".5" looks like a typo), and inconsistent with places in the same file that already write 0.1f. The sound and arena-setup scripts have the same habit. I would like every such constant written as a plain float literal across these scripts. Gameplay tuning must not change: speeds, shots, mass, jump, boost and stamina should behave exactly as they do now.

Right now the robot script sets its tuning constants by casting literals to float in most places. Speed is P_Agility divided by (float)1.4 times BITZUIM. Shot_Y uses (float)3.5, or (float)3.25 with SuperShots. Mass uses (float)0.8, or (float)1.2 for "Mega Strong". The jump factor adds (float)0.5, MAD drops by (float)0.25 each step, and Boost is set to (float)1.05, 0.9, 1 or 1.2 depending on P_mentality and the side of the field. The same file also uses 0.1f for stamina cost, so the style is already mixed.

Nothing is broken in behaviour. The issue is readability and consistency. A cast like (float).5 next to a ball position is easy to misread. Lines such as Boost = (float)1 inside both arms of an if/else already look odd, and the wrapping makes them harder to follow. Writing 1.4f, 0.5f or 1f says the same thing directly and matches the 0.1f lines.

I could drop the suffix and use doubles, or pull the numbers into named constants. Using doubles would not compile where the result is assigned to a float field or Vector2, and it would widen some arithmetic. Named constants would be a larger change to the tuning, and the comments already explain the numbers where they matter. So I keep every value where it is and only change how it is written. The literal is converted to float at compile time either way. For short decimals like these, the nearest float to the decimal should be the same float the cast produced, so the computed values should not move.

There are a few places to watch. Random.Range(3.9f, 4.5f) must still resolve to the float overload, and it does because both arguments are floats. The integer call Random.Range(0, 4), which the comments rely on for its "excludes 4" behaviour, has no cast and stays as it is. Expressions like P_Agility / 1.4f still divide by a float, so any integer stat is promoted exactly as before. Some divisions have literal ints on the other side, such as Speed / 1.5f followed by / 2. Those keep their current types because only the cast form of the float constant changes. I also leave the existing structure alone, including the redundant 1f in both P_mentality == 1 branches and the final x == 0 override. This task is a literal cleanup, not a logic review.

The same cleanup belongs in the sound script (the 0.7 loop-volume factor and the 0.1 volume steps) and in the arena setup script (the 2.15 scale factors for LUHAH and Limit). That keeps the convention consistent across the project. Other player scripts probably use the same cast pattern and still need a look so they match.

A test should pin down that the numbers are unchanged, using the values the comments already state. With P_Agility 70, P_Shot 60 and BITZUIM 1, Speed is 50, Shot_X is 300 and Shot_Y is 210. P_Jump 60 gives a jump of 350 at full stamina. MAD falls by 0.25 per physics step. Boost is 1.05/0.9 or 0.9/1.2 by side and P_mentality, and exactly 1 at x == 0. Checking rb.mass for the default and "Mega Strong" styles, and the SOUND loop volume of 0.14 at Vol 0.2 and E1 1, would cover the other files.